The "browse for picture" button misbehaves in several ways. If the chosen file is not an image, the form crashes, and the path box and remembered location are already updated before the failure. The next file picker opens at the previous file's full path instead of its folder. The loaded image is also never released. Non-images should be refused with a message, leaving the fields unchanged.

Right now the handler writes openFileDialog1.FileName into PictureLocation.Text and theLastFileLocation, then calls Image.FromFile. A non-picture file makes that call throw, and nothing catches it. By then the path box and the saved location already point at the bad file. On the next click, InitialDirectory is set to theLastFileLocation, which is a full file name, not a folder. The Image is never disposed, so the file probably stays locked. I'll load the image first, from openFileDialog1.FileName, inside a try/catch. On failure I'll show "The file chosen is not a picture." and return before touching any field.

I could validate by extension, but the filter allows all files anyway, and only loading the file proves it is an image. The fix is to use Path.GetDirectoryName for InitialDirectory and to Dispose thePic once its size has been read. The same handler pattern appears in the other forms and needs the same fix. A test should check that the boxes stay unchanged after a non-image is picked, and that the next picker opens in the folder.